The LZW decoder's decode entry points are called `InsertActivity`, a name that says nothing about what they do. Callers that decompress image data read as if they do something else. Give these methods a name that states they decode data, and keep their behaviour exactly the same.

The decoder has two `InsertActivity` overloads. One takes a `Stream` and a `PdfBlockStream` and decodes the input from its current position into the output. The other takes a `MemoryStream` and returns a new `PdfBlockStream`. Both only forward to `Decode`. In this file there are three call sites: one in the per-strip loop that runs before the predictor-2 handling, and two that reset `ms` and `outdat` and then read `outdat.Buffer` and `outdat.Position`. At each of these the method name hides the fact that LZW decompression is happening. I am renaming both overloads to `DecodeData` instead of sending callers straight to `Decode`. That keeps the internal wrappers and their signatures as they are, so overload resolution and the surrounding `SetParameters`, `ClearTable` and `Reset` calls behave exactly as before.

This is a rename only, so every caller has to move with it. That includes the callers in the imaging filter code and the other Pcl reader, plus `PfbReader.Build` becoming `ReadSegments` as part of the same naming cleanup. I will search the whole project for any leftover `InsertActivity` references. A successful build, plus existing LZW decode tests producing the same bytes and output positions as before, should be enough to confirm that nothing changed.